The daily challenge camera has its own follow code and starts locked onto the driver's head, so it behaves differently from the game camera. It should follow only what it is told to follow (the flying driver, then the net) and move the way the game camera does.

Right now Daily() adds SmoothCameraDailyBonus to the main camera and keeps it in the local follow. Once the driver's head is built, it sets follow.Target to head.transform. The component runs its own LateUpdate with a SmoothDamp toward Target, using its own Slow setting. I am rebasing SmoothCameraDailyBonus on SmoothCamera2D, and setNewTarget will just forward to SetTarget. That removes the public Target field, so the assignment in Daily() would no longer compile. It also stops being the right place to choose a target.

I could keep the local and call setNewTarget(head.transform) there, but then the scene builder would decide the first target. I would rather leave the target unset and let the gameplay code hand over the driver and then the net. I still need to check that the caller of setNewTarget really passes the driver at launch, or the camera will sit still. The only setup I do is set Offset to Vector2.zero. The inherited offset is probably tuned for game framing, and zero keeps the old behaviour of centring exactly on the target. A test should check that the Daily scene's camera has a zero Offset and no target at first, and that after setNewTarget it settles on the target's x and y while keeping its own z.